The two EMV transaction-start methods in the Augusta_emv namespace use locals with meaningless names: `str` holds the fallback flag, `timeout2` holds the encoded timeout, and `str4` is a throwaway output for tag lookups. When someone reads or debugs how the "DFEE2201" command string is assembled, they cannot tell which piece is which without tracing each variable back to where it was assigned. Please give these locals descriptive names in both methods so the command assembly reads at a glance. Behaviour must stay exactly as it is.

Both start-transaction methods follow the same pattern. `str` is set to "01" when `IDT_Device._allowFallback` is true and to an empty string otherwise. `timeout2` is the result of `Common.getTimeout(timeout)`. Near the end, both values are joined with "DFEE2201" and the hex of `outputBuffer` to build the command bytes. The first method also has `str4`, which is only ever used as the out target for `TryGetValue` on "9F02", "9F03" and "9C". Its value is never read. Only the boolean result decides whether the default amount, other-amount or transaction-type tag gets added to `dictionary`.

The problem is readability, not logic. Nothing in the names `str`, `timeout2` or `str4` says what they hold, and the array `strArray3` combines two of them positionally. I'll rename `str` to `fallback` and `timeout2` to `timeoutTag`, since it is the encoded piece placed into the command rather than the raw seconds value. I'll rename `str4` to `value`. I could use C# discards (`out _`) for the lookups instead. That depends on the language version the project targets, which I'd have to check, and it changes the form of the calls, not just the names. A plain rename is the smallest edit. I'll leave `strArray3`, `comm2` and similar names for now to keep the change narrowly scoped.

The thing to get right is that each rename covers every use in its own method and nothing else. The second method declares its own `str` and `timeout2` and uses them in its own `strArray3`, so I rename them there too, separately. `timeout` is a parameter, so `timeoutTag` must not collide with it, and neither new name may shadow anything else in scope. `value` should not clash with another local in the first method; I'll confirm the compiler accepts it. The order of elements in the concatenated array stays exactly the same: prefix, fallback, timeout, payload.

No other file should need updating, because these are method-local names with no outside visibility. I still want a quick search in these methods for any leftover `str`, `timeout2` or `str4` reference that would now fail to compile.

A test should check that the bytes produced for "DFEE2201" are the same as before, with fallback both allowed and disallowed and for a couple of timeout values. It should also check that passing tags that already contain 9F02, 9F03 or 9C leaves them untouched, while omitting them still adds the values derived from `amount`, `amtOther` and `type`.